When an item switches from the ukiwa type to the ikari type, its frame keeps the ukiwa frame sprite because only ukiwa sets the frame. Ikari items should always show their own frame, whatever type the item had before, so reused items look correct.

Today `SetType` toggles the ukiwa and ikari layers in both cases, but, as its comment says, only the ukiwa branch swaps the sprite on the `waku` frame layer. The ikari branch leaves the frame untouched. An item that was ukiwa and is then set to ikari keeps the ukiwa frame, so the result depends on call order rather than on the type requested. That probably shows up when list items are reused.

I'll make the ikari branch assign the frame explicitly with `SetLayerSprite` on the `waku` layer, using `_changeSprite[0]`. That index is presumably the default or ikari frame, and I still need to confirm the ukiwa branch uses a different entry. I prefer this to restoring some remembered previous sprite because each type then fully defines its own look. The comment gets updated to match. A test should set ukiwa then ikari and check that the frame is `_changeSprite[0]`, and also check that setting ikari on a fresh item gives the same frame.